Saving a transfer-out batch offline a second time from the same screen writes the rows from the first save into local storage again, so the local records get duplicated. Each save should store only the rows of the current batch. The same problem affects the other offline-save screens.

Right now the save loop builds a TOSqlModel for each item in TOData and adds it to TOLocalData. TOLocalData is a field on the view model and nothing empties it. So once the same view model has already saved, the older rows are still in the collection, and the whole collection goes to the local insert again. Those stale rows also carry the earlier batch's _uniqueID, which means the local store ends up holding rows from two batches. The simplest fix is to clear TOLocalData just before the loop. I'll keep the field rather than switch to a local list, because other code may probably read it and that needs a look. The comment that describes the accumulation goes away with the bug.

The same pattern exists in the LPO, indent, TO-with-indent, stock take, multi stock take and TI view models, so I'll apply the same clear there. A test should save twice from one view model instance and check that the second insert gets only the current TOData rows, all sharing the new id. It should also check that an empty TOData leads to an empty insert.